When a register card reading carries an eleven-digit number, that number is only surfaced for the BagliDenetci kind. It belongs to readings of the Nes kind, so those readings lose their number today. The eleven-digit case should follow the Nes kind, with MaliMuhur handling unchanged.

Right now the Numbers property on RegisterCardReading switches on Kind. It returns the number in its second slot only when Kind is RegisterKind.BagliDenetci and Number has length 11. For RegisterKind.MaliMuhur it returns the number in the first slot, and for anything else it returns nulls. The doc comment on Number makes the same pairing. An eleven-digit value matches the plain T.C. identity number shape that CertificateSubject.Identity accepts, and that kind of number comes from a personal certificate. It is probably meant for the Nes kind, not a register-auditor kind. So a Nes reading falls through to the default arm and yields (null, null).

I only swap the kind in the switch arm and in the doc cref. I keep the length-11 guard, the slot the value lands in, and the MaliMuhur and default arms exactly as they are, so I change nothing beyond the kind. I still need to check that RegisterKind defines Nes, and whether BagliDenetci is still used by callers or tests. Tests should pin three things. A Nes reading with an eleven-digit number yields it. A Nes reading with another length yields nulls. BagliDenetci now falls to the default arm.